The start dashboard's maintenance summary always shows data for November 2018, whatever the actual date, so users see stale figures instead of this month's. It should cover the current calendar month, from the first through the last day. Also, selecting a vessel before the maintenance list has loaded currently crashes the page. That selection should work without error.

GetVesselMaintenanceListing builds a MaintenanceDashboardRequest with StartDate and EndDate hard-coded to 1 and 30 November 2018. That is probably left over from development. It means the dashboard never reflects the present. I want the range to follow today's month. The start is day 1 of DateTime.Today's year and month. The end is the last day from DateTime.DaysInMonth, which handles 28/29/30/31-day months and leap years correctly, where a fixed day count would not. I'm keeping dates without a time part, as before. Whether the service treats EndDate as inclusive still needs a look, but the old value was also the last day at midnight, so behaviour stays consistent. Reading DateTime.Today several times could in theory straddle midnight at a month boundary. If that matters, I could capture it once in a local.

In the vessel selection handler, the ArrowFlag loop calls ToList on VesselMaintenanceDetails directly. The existing comment admits this throws while that collection is still null, for example when a vessel is chosen before the listing call returns. A null-conditional skip is enough there: with no details loaded, there is nothing to match, so ArrowFlag simply isn't set. The selection still proceeds to SetSelectedVesselJobSafetyAnalysis and RemoveIsBusy. I'll update the comment to match. Tests should pin the request dates for a known "today", such as February in a leap year, and check that selection with null details does not throw.